The route map view has several rough edges. When route calculation or location search fails and a caller has registered a completion callback, the splash screen stays open and the UI looks frozen. Toggling walking/driving mode or the optimization setting starts a route calculation even when there are fewer than two route points. The "STEP" command is enabled as soon as any route exists. Dragging an existing route item to a new position sometimes lands it one slot off. All four should behave correctly so the map screen stays usable and predictable.

In both RouteProviderCalculationCompleted and SearchProviderSearchCompleted, when e.Error is set and a stored callback exists, the code hands the error to the callback and returns immediately. In the search handler, a ShowSplashScreenMessage with "Ergebnisse werden verarbeitet..." is sent before the error check. On that early-return path nothing later sends the message that ends the splash, so the overlay stays up after an error. The fix is to send the one-argument-plus-flag ShowSplashScreenMessage with true right before invoking the callback. I am reading that form as the "close splash" message. That matches how the comments describe it, but its exact meaning is worth confirming against the message class. I am keeping the early return, so auto-selection and leg selection are still skipped when the caller handles the error. The comments need updating to say the splash now closes first.

The routing-mode and optimization change handlers return early only when RouteProvider is null, which guards against initial property values. Beyond that they call CalculateRoute unconditionally. With an empty route or a single point, there is nothing meaningful to calculate, and that probably produces a provider error or a useless request. I am wrapping the call in HasRoute && Route.Count >= 2. The Routing*ChangedCallback invocations stay outside that condition, because consumers still need to hear that the mode or optimization changed even when no recalculation happens. I considered putting the count check inside CalculateRoute itself. However, other callers such as the CALC command may rely on its current behaviour, so I am keeping the guard at these two call sites.

The command CanExecute switch enables "STEP" whenever HasRoute and an item is selected. Adding an intermediate step only makes sense once there is a start and a target, so it should also require Route.Count >= 2. "TARGET" keeps its existing condition.

For reordering, the insert method computes a target index num. When SourceRouteItem is already in Route, it calls Route.Move using num minus one if InsertBefore is false. That is the wrong criterion. ObservableCollection.Move removes the item first, so indices after oldIndex shift down by one. The correction therefore depends on whether the item comes from before the target, not on which side of the target it is inserted. The new target index becomes num - 1 when oldIndex < num, and num otherwise. The existing contract stays as it is: the method returns false and does no renumbering for a move.

Tests should cover several cases. A move from before the target and a move from after it should each land at the expected slot, for both InsertBefore values, plus moving to the last position. The error paths with a registered callback should send the closing splash message before the callback runs. Mode and optimization toggles with zero or one route item should not trigger a calculation but should still fire their callbacks. "STEP" should be disabled with one route item and enabled with two.